When a repertory act with its extracts is copied, the copy loses the notary's substitute and the clerk who handled the act. It gets blank ones instead. Saving that copy therefore records the act without those people. Copies should keep both, the same way they already keep the service provider.

The copy constructor of the class that holds a repertory act with its extracts takes an existing czynnosc. It copies uslugodawca into a new Uslugodawca, or creates an empty one when the source has none. It then rebuilds the fees, clients and kinds lists. It never touches zastepcaUslugodawcy or referentCzy, so a cloned act loses the substitute and the clerk. I will follow the existing uslugodawca pattern for both fields: make a fresh Uslugodawca from the source when it is not null, and an empty one otherwise. That gives the copy its own objects rather than shared references, and the null check keeps acts without a substitute or clerk working.

While I'm here, ToString hides the base method without override. It should be override so that calling it through a base reference also prints the extracts.

The existing save test should set both people on the act and clone it. It should then save the clone, reload it by IdCzynnosci, and check that the reloaded ZastepcaUslugodawcy and ReferentCzynnosci keep the same IdUslugodawcy.